In DrillManager.AddDrill, the local that holds the destination path of the copied drill is called `iPath`. The name says nothing about what it is. It should be renamed so that readers can tell at a glance that it is the copy's target location. The behaviour of the method must stay exactly the same.

AddDrill first checks that the source file exists. It takes the file's base name and asks MakeUniquePath for a free name in Utility.AppDataFolder. That call passes 2 and DRILL_EXT. If the result is empty, the method returns false. Otherwise it copies the source to that path, logs and returns false if the copy throws, and adds a new Drill built from the copied path. The variable `iPath` holds where the file ends up, but the "i" prefix is unclear. I rename it to `destPath` everywhere in the method. Logic, log text and return values stay as they are.

InputTargetsManager.AddDrill has the same `iPath` pattern, so I rename it there too to keep the two consistent. Nothing outside the method scope refers to the local, so no other code is affected. No new test is needed beyond what already covers AddDrill. Existing tests should still pass, with the copy landing at the unique path and the drill being added.